The reporting designer and viewer view models refer to enum members by names that no longer match their enums. In this file the design mode is written as DesignerMode.NormalDesign, elsewhere as DesignerMode.Designer, and the viewer uses ViewWhat.None and ViewWhat.Summary. As a result the designer view models do not build, so the design/live-preview toggle cannot work. All references should use the enums' current member names.

In this file, ToggleMode switches to LivePreview when the mode equals DesignerMode.NormalDesign and otherwise switches back to NormalDesign. The query for the design-mode ribbon button sets IsChecked and the enabled state against that same member, and SelectDesignMode sets it too. The enum's design member is now named Design, and another designer file uses a different wrong name, Designer. So I point every one of these comparisons and assignments at DesignerMode.Design. The logic is otherwise the same. The toggle still flips between Design and LivePreview. The button is still checked when CanToggleMode allows it and the mode is Design, and enabled only when a report is open and the mode is not Design.

I considered adding aliases to the enum so both names would compile, but that keeps two names for one state and hides drift like this. Using the single real name is cleaner. The same mismatch appears in the viewer view model, where ViewWhat.None becomes Nothing and Summary becomes SchemeSummary. That file also has ambiguous types that need qualifying: Constants.TargetType, DeliveryServiceCallback, Visibility and Page. Other files probably still need a look for the old names. A test should check that ToggleMode moves from Design to LivePreview and back, and that SelectDesignMode leaves the mode at Design.